When a file is open and the Play-To target changes, pressing Play does not follow the new target consistently. A file opened on this PC keeps playing locally after a device is selected. Play should always use the player for the currently selected target.

Today the coordinator picks a control only in Open. It uses PlayToPlayer when the selected device is real and the video or music player otherwise. Play then just calls _current.Play(). The Play-To adaptor covers one direction itself: when the selected device IsDummy, it calls PlayNSeek on that dummy from Current, which hands the file back to this PC and closes the control. Nothing covers the other direction, so after selecting a device, a locally opened file is still played by the local player. I want one rule in one place. I am moving the selection logic out of Open into a ControlFor(type) helper. Play then checks ControlFor(MediaType) against _current and calls Open(_current.Source) again when they differ. Open already deals with switching away from an old control that has a source. Whether it keeps the playback position still needs a look.

With that in place, the dummy branch in the adaptor's Play is dead weight, so it just takes CurrentSelectedDevice as _device. Switching between two real devices keeps PlayToPlayer as the control, so no reopen happens, and the adaptor's existing check re-sends PlayNSeek to the new device. Tests should cover three cases. A local file plus a selected device should play through PlayToPlayer. A device file plus this PC selected should play through the local player. Device to device should keep the control but target the new device.